The Initialize-VcfHostSpec cmdlet and its siblings (Initialize-VcfHostNetworkSpec, Initialize-VcfHostCriterion, Initialize-VcfHostReference and others) currently build and accept objects from the SddcManager model namespace. They should build and accept the matching CloudBuilder model types instead, so that the objects they produce fit the API that consumes them and can be nested in one another. The cmdlet attributes also name the Initialize verb through the wrong verb class and need correcting. Cmdlet names, parameters and the "only copy what was bound" behaviour must stay as they are.

Right now InitializeVcfHostSpec aliases SDModel to LorvaRio.Vcf.SddcManager.Model. So ProcessRecord creates an SddcManager HostSpec, and OutputType advertises that type. The HostNetworkSpec parameter and its backing field _HostNetworkSpec are also typed against the SddcManager model. The cmdlet attribute uses VerbsCommon.Initialize, but the Initialize verb constant belongs to VerbsData, not VerbsCommon. That needs fixing whatever else happens.

The objects have to come from LorvaRio.Vcf.CloudBuilder.Model, probably because the operation that takes a HostSpec expects the CloudBuilder types. I could repoint only the SDModel alias, but the parameter and field name their type with a fully qualified LorvaRio.Vcf.SddcManager.Model path. Those references would quietly stay on the old model. Then a HostNetworkSpec from Initialize-VcfHostNetworkSpec, which will output the CloudBuilder type, would no longer bind to -HostNetworkSpec here. So every fully qualified reference has to move together with the alias. The same goes for VmNic and VMNicInfo in the sibling cmdlets. I'm also updating the WriteDebug text so it names the type actually created. The C# namespace EvteTo.Sdk.Vcf.SddcManager.Model and the "EvteTo.Sdk.Vcf.SddcManager =>" prefix stay unchanged, so cmdlet discovery and names don't move. The flag-guarded copies of AzName, HostName and the rest are untouched.

I still need to check that every property the cmdlet sets exists with the same name and type on the CloudBuilder HostSpec. I also need to check any remaining Initialize-Vcf* cmdlets or callers that reference SddcManager model types. A test should confirm several things. Initialize-VcfHostSpec -Id resolves by that name. It emits a LorvaRio.Vcf.CloudBuilder.Model.HostSpec. A value piped from Initialize-VcfHostNetworkSpec binds to -HostNetworkSpec and is assigned as given. Unbound optional parameters remain at the model defaults.